Uploading a custom logo accepts any file name. A text file or script is written as CustomLogo with whatever extension it carries. Worse, if the file data is not valid base64, the current logo is deleted first and nothing replaces it, so the site is left without a logo. Uploads should accept only common image types and answer anything else with a bad request. A failed upload should leave the existing logo in place. Separately, the settings read that fails partway leaves its data reader open, and it should be closed.

Today the upload takes the extension from data.FileName and makes sure "web/html/assets/img/custom" exists. It then deletes every file in that folder, and only afterwards calls Convert.FromBase64String inside File.WriteAllBytes. A bad payload therefore throws after the old logo is already gone. I want to reject unwanted extensions before touching the folder: .png, .jpg, .jpeg, .gif and .bmp, compared after ToLower so ".PNG" passes. Anything else returns Strings.ErrorUploadLogo with BadRequest. Path.GetExtension can give null or an empty string, and the null-conditional ToLower makes both of those fail the check instead of throwing. I also decode the base64 into a local byte array at the top of the try, before the delete loop. Invalid data then goes to the existing catch while the current logo is still there. I considered keeping the write as it is and catching the decode failure separately, but moving the decode earlier is simpler and uses the error handling that already exists.

In the method that runs Queries.SelectSToQuery, the SqliteDataReader is declared inside the try, so the catch cannot reach it. It only disposes the command and closes the connection. I'll move the declaration to before the try and call r?.Close() in the catch, since ExecuteReader itself may be what threw. Tests should cover three cases. A .txt upload gets BadRequest and the existing logo stays. A .png upload with invalid base64 leaves the old file untouched. An uppercase extension is accepted.